Synthesising a script with an iFlytek web voice is unreliable. A part that carries its own iFlytek keys gets its request signed with a different set than the app id it sends, so the service refuses it. When parts are synthesised back to back, a call can hang or return before its whole file is written. An error reply also passes silently and leaves no audio. Each part should be signed with its own keys and should wait for its complete file. A call that yields no audio should fail visibly instead of appearing to succeed.

WebTTSWS first picks a parameter object: the part's own param when it has one, otherwise the caller's. Websocket_Opened takes the app id from that object. The API key and secret, though, come from the caller's paramter. So a part with its own ServerKeyAndSecret sends its app id but is signed with the caller's secret, and the service rejects the mismatch. I'll take key and secret from the same picked object, kDXFText2SoundParamter, so all three values always belong together.

The waiting is the harder part. The caller blocks on semaphore.WaitOne with no timeout. Websocket_Closed calls Release and only then sets semaphore to null. Once released, the caller can return, and the next call can store its own semaphore in the shared field before the null lands. That wipes the next call's semaphore, and its handlers then have nothing to release. I'll copy the field to a local, null the field, then release the copy. On a non-zero code, Websocket_MessageReceived releases directly today and the caller returns without audio. I'll close the socket instead and let Websocket_Closed do the single release, keeping one release path. After WaitOne I'll check IsRightFile and throw if no audio was written. The empty catch has to rethrow, or that exception is lost.

The first test gives the part one key set and the caller another, and expects audio. That only works if the part's keys sign the request. The second runs thirty calls back to back on a background task. It asserts they finish within thirty seconds, so a lost release shows up as a timeout. It also asserts that every file has the same length as the first, so no call returned before its file was complete.